The BooleanValue class in the interpreter's value types copies its argument or field into single-letter locals such as p, o and m before using them. These add noise and make the conversion methods harder to read. Clean them up so the code reads directly, with no change in behaviour.

Today SetValue copies the incoming object into a local p and passes it to Convert.ToBoolean. Clone copies this.value into o, builds a BooleanValue into m and returns m. ToInt32 copies this.value into m before branching. None of these locals adds anything. They are plain copies of a parameter or a value-type field, so reading them through a temporary cannot differ from reading the source directly. I'll inline each one: pass value straight to Convert.ToBoolean, return new BooleanValue(this.value), and test this.value in the if.

I'm keeping the existing comments, because they still describe what each method does: nonzero numbers give true, null gives false, strings must read "True" or "False" or FormatException is thrown, Clone makes an independent copy, and true maps to 1. The same pattern appears in the string, char and short value classes, so I'm cleaning those up the same way. Nothing observable should change. Tests that pin the conversion results, the exceptions and Clone's independence should pass as they are.